The date formatter that the backup code uses to write SQL dates has an unreadable method name, DYknTErtjv. That hides what the call does when someone reads the backup logic. The name should say that it turns a date into a SQL date literal, and the code should behave exactly as it does now.

After a local backup and after a confirmed web backup, the backup code writes today's date into Finance.LastBackup and Finance.LastBackupWeb. It builds the UPDATE string by concatenating the result of DateFormatter.DYknTErtjv(DateTime.Today). The comment there says only the date part is stored, so the next interval counts from midnight. The method name is unclear and tells a reader nothing, so I want to rename it to ToSqlDate. That name matches what the call sites need from it: a date literal they can drop into SQL. I'm choosing a plain rename over wrapping the old method or switching to parameterized commands because it keeps behaviour the same and the change small.

The method's definition has to be renamed in DateFormatter as well. Every other caller in the project probably needs updating too, and I still need to search for them so the build doesn't break. Tests should check that ToSqlDate gives exactly the same string as before for a midnight date, and that both backup paths still store the same LastBackup and LastBackupWeb values.